When a player buys coins or diamonds on iOS, the purchase flag and item id are written to the general notice dialog. The confirmation dialog that is actually displayed is the pay notice dialog. It needs to receive this purchase context so the iOS buy flow follows up on the right item.

In the cost-currency callback, the iOS branch sets Is_BuyCoinAndDiamond to true and m_BuyItemId to the item id. The other branch resets them to false and -1. Both branches write these statics on NoticeUI. Right after that, though, the code builds a DoubleButton_Close NoticeUIParam and opens NoticeUIForPay.Show. So the dialog the player sees probably never reads the values, and whatever NoticeUI does with them is probably stale or unrelated. The fix is to write both statics on NoticeUIForPay, the class whose dialog is shown.

I assume NoticeUIForPay declares Is_BuyCoinAndDiamond and m_BuyItemId. I still need to check that, and check whether anything else reads the NoticeUI copies. I also need to confirm that NoticeUIForPay's confirm path consumes the values. The non-iOS reset to false and -1 should stay, so a leftover item id cannot leak into a later dialog. A test should check that after an iOS purchase prompt, NoticeUIForPay holds the flag and the item id, and that on other platforms both are reset.